The dairy access statuses need new names. A pending access request should be "submitted" rather than "requested", and a turned-down request should be "rejected". The dairies list must keep its order: connected dairies first, then invitations, then pending requests. The test for that order has to keep passing.

The dairies test waits for three entries. It then asserts the tuples (101, Connected), (102, Invited), (103, Requested), in that order, from Summary.Id and AccessStatus.Status. The view model now sorts by Connected, then Invited, then Submitted. The status view model treats Submitted as the pending request and Rejected as the state that allows a new request. The cached-dairy filter in the domain service now checks the server-side Sent state instead of Requested. So the third expectation has to become Submitted, or the test asserts a state the app no longer produces for a pending request.

I only change the expected status. I keep the ids and the ordering, because the sort rule itself has not moved. The mobile enum gives Submitted the value 9 and the server enum gives Sent the value 8. The mapping from the server's pending state to the mobile Submitted value probably still needs a look. It belongs elsewhere, but this test only passes if the fixture's third dairy really ends up as Submitted.